Fix the misspelled private field names in the certificate code. In ClientCertificateValidator the trusted-thumbprint list field is spelled "m_TrusteThumbprints", and in the tunnel manager the certificate controller field is spelled "m_CertifaceController". These typos make the code harder to read and search. The names should be spelled correctly, and behaviour must not change.

In ClientCertificateValidator the constructor stores the trusted thumbprint list in m_TrusteThumbprints. CheckThumbprint reads the field three times. It returns false when the field is null or its Count is zero or less. Otherwise it loops over the entries, tracing each one before the comparison. The missing "d" is only a typo, but anyone searching for "Trusted" misses this field. The same kind of slip exists in S7DosTunnelManager, where m_CertifaceController backs every certificate command case. I want to fix both in one pass so the certificate code has one consistent style.

Both fields are private, so the rename stays inside each class. A rename is the right fix. Adding a property or wrapper would only add indirection. In the validator I need to update the declaration, the constructor assignment, the null/empty check and the foreach. In the manager I need to update the declaration and each SyncCertificateHandling call site. Nothing in behaviour, the trace text or the comparison logic should change. The compiler will catch any reference I miss. Existing tests of thumbprint acceptance, including the empty-list rejection, should pass unchanged.